The peak-deletion test in the CalraLin tests spells out, inline, the reflection needed to push a WM_KEYDOWN through Mono's XplatUI. That plumbing belongs in the shared dialog test helpers so that other tests can send real window messages too. The test should read simply and behave exactly as it does now.

Today the test selects the first two rows of Peaks and then looks up System.Windows.Forms.XplatUI and the internal Msg enum by reflection. It finds the non-public static SendMessage overload and invokes it with Peaks.Handle, 0x100 and Keys.Delete. That sends the key through the control's own message handling, the way a real key press would, rather than calling a handler directly. The drawback is that this reflection block is tied to one test. I am already adding a general Send(control, message, wParam, lParam) to the Dialog helper in Tests.PriraRel, so this test should call that instead of keeping its own copy.

Nothing about behaviour should change. The helper builds the same Msg value with Enum.ToObject, uses the control's Handle, and still sends 0x100 with Keys.Delete and a zero lParam. The test keeps pumping for 200 and then asserts one peak left in both peaklist and the "Peaks" curve. Those asserts already cover the change. I only need to check that this test project can reach the Tests.PriraRel namespace, which I'm writing out in full.